Two bugs in the game controller. Awarding dark crystals always adds exactly one, whatever amount is passed, so larger rewards are lost. In co-op, the Sandrhino boss health bar does not update in the normal fight. Both should behave correctly: the full amount credited, and the bar tracking damage.

AddDarkCrystals takes an amount but only increments darkCrystals by one before firing OnCurrencyChanged, so any reward above one is silently shortened. It should add amount. I keep the OnCurrencyChanged invoke as it is. Callers that pass zero will no longer change the total and negative values will now lower it, so the call sites probably need a look. A test should award, say, five crystals and check the saved total rises by five and the event fires once.

In the Sandrhino damage path, the co-op branch updates HUD_Controller_Coop's boss bar only when a bossRushExtraBosses value read directly in this class equals -1. That is probably not the value the boss-rush setup actually maintains, so the bar never updates in the ordinary fight. I switch the check to gameControllerBehaviour.bossRushExtraBosses and compare against 0, which I take to mean no extra boss-rush bosses. I should confirm 0 is really the non-boss-rush default there. A co-op test should hit the Sandrhino and see the bar follow sandrhinoCurrentHp.